The item-type removal handler in the item type / manufacturer view casts its sender to a MaterialDesign Chip. The remove controls in that view are now plain buttons, so the cast fails. Clicking remove should delete the chosen item type without throwing.

The handler checks that DataContext is not null, then casts it to ItemTypeManufacturerViewModel and the sender to Chip. It reads the Tag through Convert.ToInt32 and passes the result to RemoveItemType. Because the remove control in the markup is probably being changed from a Chip to a Button, the Chip cast would throw InvalidCastException at runtime. The fix is to cast the sender to System.Windows.Controls.Button, which is already imported. That leaves nothing in this file using the MaterialDesignThemes.Wpf import, so it can go. A looser cast to FrameworkElement would accept either control. I'd rather keep the explicit type and update the comment, so a mismatch with the markup fails loudly instead of quietly.

The edge cases are unchanged. A null Tag converts to 0, and a non-numeric Tag throws. I still need to check that the XAML binds Tag to the item type ID on the new Button. A test should click a remove button whose Tag holds a known ID and confirm that RemoveItemType gets that ID.